When a required integer field in a GPT factory manifest, or in the other manifest and index parsers, holds a string, boolean or null, parsing crashes with an unexpected exception. It should fail with the usual "missing or bad field" InvalidDataException, so callers handle malformed manifests the same way.

Right now RequiredInt32 and RequiredInt64 call TryGetProperty and then TryGetInt32 or TryGetInt64 directly. The comment assumes TryGetInt32 just returns false for non-numbers. That is wrong. On a JsonElement of any other kind, such as a string like "1", it throws InvalidOperationException. Fractions and out-of-range numbers do return false, so only the wrong-kind case escapes as a different exception type, bypassing the Hungarian InvalidDataException message. I can either wrap the call in a try/catch or check ValueKind == Number first. The ValueKind check is cheaper and explicit, and it keeps the single condition style, so I add it before the Try call and correct the comment.

The same helpers are duplicated in GptSlotManifestParser, UpdaterSelfUpdateManifestParser and ContentAddressedImageIndexParser, and they need the identical guard. Other parsers may have copies too, which is worth a look. Tests should feed a quoted number, such as "format":"1", and assert InvalidDataException is thrown, not InvalidOperationException.